When tabs are taken out of the discovery tab collection, whether by clearing it, removing a specific tab, or removing at an index, they stay wired to the parent's click handling. The parent can also keep pointing at a tab that is no longer in the collection as its selection. Removed tabs should stop reacting as clickable members of the strip. Removing or clearing the selected tab should leave nothing selected, so the next added tab becomes selected.

Right now `Clear` only empties `_tabs` and invalidates the parent. Its own comment says tabs keep their `TabParent` and their Click subscription, and that the selection is not reset. `Remove` and `RemoveAt` behave the same way: they drop the tab from the list, call `UpdateTabIndexes`, and invalidate. None of them undo the `Click` wiring to `_parent.Tab_Click`, and none touch `_parent.SelectedTab`. So a detached tab can still drive the parent's click logic, and `SelectedTab` can refer to something that is no longer in the collection.

In all three paths I'll unsubscribe `Tab_Click` and null out `SelectedTab` when it was the removed tab. `Clear` resets the selection unconditionally. I'll leave `TabParent` alone, as the existing comment describes, and only update that comment. Unsubscribing with a new delegate built from the same method works because delegate equality compares target and method. In `RemoveAt` I have to grab the tab before calling `RemoveAt`, because the index is gone afterward.

I'm relying on the add path to select a tab when nothing is selected, but I should still check it. Tests should cover three things: after removal, raising `Click` on the old tab no longer reaches the parent; removing a non-selected tab keeps the selection; and after removing or clearing the selected tab, the next added tab becomes selected.